Income bookkeeping breaks when some values are stored in nonillion units and others are not. Once total income per second is in nonillion units, each income refresh permanently shrinks the stored profit of every business line still in plain units. Lifetime earnings are also scaled by the wallet's unit rather than their own, so a player whose lifetime total is in nonillions but whose cash is not gets a wildly wrong total. Business profits and lifetime earnings should keep their values and be scaled by their own units. The game tests should cover these mixed-unit cases so they stay fixed.

The income-per-second block in shoot sets cps_nonillion to 1 if any business_profit_nonillionN flag is 1. It then divides each profit whose flag is still 0 by 10^30, so that all five terms share a scale before they are summed into cps. The trouble is that it divides the stored fields themselves, business_profit1 through business_profit5, and leaves their flags at 0. Its own comment assumes that init_business_profit rebuilds them on the next purchase or load. Between those events, every refresh divides the already-divided value again. A line with profit 10 quickly becomes effectively zero, and the real value is lost until something recomputes it.

There are two ways to fix it. One is to flip the flag of each rescaled profit to 1. That changes stored state, and it interacts with the reset path, which should bring a line back to plain units. The other is to leave the stored profits alone and sum scaled copies. I prefer the copies, in profit1 through profit5. The only thing that needs the shared scale is the sum in cps. Nothing else should see a profit change just because income was recomputed.

The hourly income blocks have a related bug. Each one compares money_nonillion to cps_nonillion and then adds the same scaled amount to both money and lifetimeearning. That only works when money and lifetime earnings are in the same unit. A player who has spent down out of nonillions but whose lifetime total is still in nonillions gets lifetime credit that is off by 10^30. Lifetime earnings need their own comparison against lifetimeearning_nonillion. Money keeps the money_nonillion comparison. There are at least two such blocks, and both need the same split. Other places that credit lifetime earnings, such as kill rewards, probably have the same pattern, and I still need to check them.

In the tests, I want to pin down observable state rather than the code path. After the existing case where cps_nonillion and money_nonillion are 1 and money is near 2, waiting past a second should leave business_profit1 at 10 and bring money near 4. That shows the plain-unit line survives repeated refreshes. For lifetime earnings, I'll start with lifetimeearning=2 and lifetimeearning_nonillion=1 while money is plain. I'll run this through clicking kills, through the reset flow with gems and a business, and through a load with cps=5 and an elapsed timestamp via Now(100). In each case lifetimeearning should stay near 2, because plain-unit gains are negligible at that scale.

I also want a few neighbouring edge cases. A business line that was in nonillion units before a reset should come back showing "Bring $1.00 cps", with cps_nonillion at 0. A high-level monster killed with soulgain=1E+6 should give monster_worth_nonillion 1, with money near 0.25·8^30·10001, and the info text should read "Worth: $386.89 Octtillion". Turning focus on with money=200 should not change upgrade_range_level from 0, and scalerange should be 4.5·0.9. These extra cases guard the code near the fix so that later unit handling does not regress quietly.